This file in JobManager.CmdTools no longer compiles. Each place that searches a folder for files uses the short name `FileIO.SearchOption`, and the compiler cannot resolve it. There are four such places: the cleanup of stale `*_log.txt` files before a batch run, the log-file lookup in result parsing, and the TIFF and RVD cleanup in `DataCleanUp`. The project is going through a build-fix pass, and this file has to build again. Every search should still look only in the top level of its folder, with no change in which files are found or deleted.

Today the file passes `FileIO.SearchOption.SearchTopLevelOnly` to `VALSALOR.Tools.JF_ToolsFile.FileFindAllFilesInSubDir` in three places and to `FileFindFirstFileInSubDir` in one. The first finds stale `*_log.txt` files next to the batch job file so they can be deleted before a run. The comment there explains why: ResultLogParse takes the first match. The second finds that log during parsing and gives every processed drawing 301 if there is none. The last two collect `*.tif*` files in `TiffTextExtractFolder_DP` and, when `CleanUpRVDFiles` is true, `*.rvd` files in `TifRDVDataExportFolder` for deletion.

The enum belongs to `Microsoft.VisualBasic.FileIO`, and the short form `FileIO.` resolves only if the file's usings bring `Microsoft.VisualBasic` into scope without any competing `FileIO` name. Right now the name does not bind, so the build fails at these four call sites. Other files in the same pass have similar fixes. `ResGroupCopyAdd` now takes two more arguments, an enum member is now called `EVAL_GetMetaDataTest`, and the null passed to `JobData2Result_Write` is cast to `System.Text.Encoding` to pick an overload. So this file's share of the work is one name-resolution problem and no change in behaviour.

One fix would be to add `using Microsoft.VisualBasic;`. I'd rather not. That namespace brings in many short type names, and any of them could clash with names already used in this file or in `JobManager.CmdTools`. It could also pull in a `FileIO` that competes with one elsewhere and bring the same ambiguity back. A using alias would work as well, but it adds an indirection for only four uses. Writing `Microsoft.VisualBasic.FileIO.SearchOption.SearchTopLevelOnly` in full at each call site is explicit and cannot be shadowed by anything in scope, and it leaves the file's other imports alone. I still need to check that the project references the Microsoft.VisualBasic assembly, since the `JF_ToolsFile` signatures probably expect that exact enum type.

The behaviour must stay the same. Every search remains top-level only, so subfolders under the batch job folder, the TIFF extract folder or the RVD export folder are still not searched and their files are not deleted. That matters most for the log search. If it went recursive, a `*_log.txt` in a subfolder could become the "first" log and be parsed as this run's output, which is exactly the mistake the stale-file cleanup exists to prevent. The null checks on the returned collections and the null return of `FileFindFirstFileInSubDir` keep the 301 path and the skip-when-empty paths as they are.

Nothing else in this file should need editing for this problem. The four call sites are the only places the short enum name is used here. I'll search the rest of `JobManager.CmdTools` for other uses of the short `FileIO.` form, because they probably fail for the same reason and should be fixed the same way.

To test this, the first check is that the project builds. Then a small folder test: put a `*_log.txt` both at the top level and in a subfolder next to a batch job file. The pre-run cleanup should delete only the top-level file, and the parse step should find only a top-level log. The same should hold for `.tif` and `.rvd` files, with `CleanUpRVDFiles` set to true and to false.